The terrain smoothing routine is hard to read and hard to maintain. Its working values are single letters: i, j and k for the neighbouring and centre heights, x and y for the curve factors, normalize for the offset from the neighbour average, and l for the result. Nothing tells a reader what each one holds, so checking or tuning the smoothing maths means tracing every line. The wanted outcome is the same smoothing behaviour, with local names that say what each value means. Output heights must not change in any way.

The smoothing code reads the heightmap from preterrain1.terrain.terrainData and makes two passes over it. For each interior point along an axis it takes the previous neighbour, the centre and the next neighbour. It computes how far the centre sits from the average of the two neighbours, scales that offset by (1 - strength*x*y), and writes back the scaled offset plus the neighbour average. The names carry none of this. normalize does not normalize anything; it is a signed deviation. i and j are the neighbours and k is the centre, which breaks the order a reader expects. x and y are the height-curve and angle-curve factors, and l is the smoothed result. That l also sits uncomfortably close to the loop counter l1.

I am renaming them only. normalize becomes deviation, i and j become prev_height and next_height, k becomes center_height, x and y become height_factor and angle_factor, and l becomes smoothed_height. I considered pulling the shared per-point maths into a helper, since both passes repeat it with only the index order swapped. I am not doing that here. The two passes differ in how they index heights and in the argument order passed to calc_terrain_angle, and a helper would put both at risk for no change in behaviour. Renaming is a mechanical step that is easy to verify. Extracting a helper can follow later.

Some details have to be kept exactly. height_factor and angle_factor must still start at 1. When smooth_tool_advanced is false they are never assigned, and the scale must reduce to (1 - strength). They are also not reset between points, so in advanced mode they simply carry the last evaluated value until overwritten. That is the current behaviour and the rename keeps it. The order of operations stays the same: the deviation is scaled, then the neighbour average is added back. The passes also still write into heights in place, so later points read values that have already been smoothed. The loop bounds do not change. l1 still runs from 1 to below res-1 and d covers the full range.

Nothing outside this method should depend on these locals. The only names touched are declared inside the method, so other members such as heights, strength, settings.smooth_angle and the two curve fields keep their names and uses. I should still check the rest of the partial class for anything sharing these new names, in case a field is shadowed.

A test should prove the output is identical. Run the smoothing on a fixed heightmap and compare the resulting heights array element by element against the output before the rename. Do this once with smooth_tool_advanced off, and once with it on using non-trivial height and angle curves. Include a resolution where the edge rows and columns are visible, to confirm the boundary points are still left untouched along each pass's axis.